After a battle in which skill 3 lowered an enemy's defence, the enemy keeps that debuff into the next battle, so its defence stays wrongly reduced. The reset between battles should clear the defence debuff, so that a fresh defence buff stands alone.

The enemy's per-battle reset, SetInitState on S_EnemyData, zeroes autoatk, autodef, debuffatk, buffdebuffdef, buffdebuffatk and resistdebuff, but it never touches debuffdef. A defence debuff set through SetDeBuffdef therefore survives the reset. When the next battle applies a defence buff and SetBuffDeBuffDef combines buff and debuff into buffdebuffdef, the stale debuff is folded back in. The fix is to zero debuffdef alongside debuffatk in the reset. That is the attack side's pattern, and it is better than patching the combining step. I also want to check whether the debuff turn counter set through SetDeBuffDefTurn needs resetting. The test doesn't depend on it, but a leftover count could probably matter elsewhere.

The test should follow the sequence that causes the bug. It sets a defence debuff of -1 with 2 turns left, calls SetInitState, applies a defence buff of 3 and recomputes. Then it asserts that GetBuffDeBuffDef equals 3, meaning the buff counts alone.